Background music plays at the sound-effect volume instead of the music volume. It starts that way, and after other sounds stop ducking it, it comes back at the music volume while effects wrongly come back at the music volume too. Starting a new background track can also leave the old one playing. Music and effects should each follow their own volume setting, and only one background track should play at a time.

Right now, when a sound starts, its AudioSource gets m_fCurrEffectAudioVol whatever its type, so a BG_SOUND track starts at the effect volume. The restore branch of the ducking pass does the reverse. When isReduceVolume is false it sets every source to m_fCurrBgAudioVol, so effects end up at the music level and background music only reaches its proper volume after ducking. I'll make both places choose by role. At start, the type argument tells me it is BG_SOUND. On restore the loop has no type, so I'll check whether aSource is bgSound. I could store the type on soundProperty instead, but comparing to bgSound is enough, because that reference is the one background source. I also need to guard soundProperty.Priority, since soundPriority can be null for a type with no config entry, and in that case I'll use -1.

The second problem is in the background play path. If the requested path is not the current one, it calls PlaySound and overwrites bgSound without touching the old source, so the previous track can keep playing. Before starting the new one I'll stop bgSound and clear its clip. Tests should check that a background track starts at the music volume. They should check that after ducking ends, effects return to the effect volume and music to the music volume. They should also check that switching tracks leaves only the new one playing.